The WEBAPI LoadTheme endpoint for Lordalia asks the channel-management Lordalia class for a channel's venue theme, but that class has no way to fetch one. It can only upload a theme. Reading the current theme for a channel back is needed so the endpoint can return it.

In the Lordalia channel class, every call wraps the ChannelManagerServer. UploadGeneralSettings and UploadTheme post to "Lordalia/..." routes and send the active venue's VenueID together with the channel ID. There is an upload path for themes but no matching load. The controller's LoadTheme action now calls ChannelManagement.Channels.Lordalia.LoadTheme(pChannelID) explicitly, so that method has to exist there and return a VenueTheme. I add it next to UploadTheme in the same expression-bodied style. It uses ChannelManagerServer.Get<VenueTheme> on "Lordalia/LoadTheme" and passes pVenueID from BelraBex.SdlCache.ActiveVenue and pChannelID.

Unlike the list-returning helpers elsewhere, I don't add a "?? new" fallback. A missing theme probably comes back as null, and the controller passes that through unchanged. That behaviour still needs confirming against the server route. A test should check that the route and both parameters are sent, and that a stored theme comes back intact for the active venue and channel.